The test-result statistics are wrong in three ways. The admin ranking's completion ratio divides by the number of practice user tests, although the count above it counts only non-practice records. The ranking's total is a count of user tests, not a count of ranked users, so paging reports the wrong size. And a store clerk's list of test results takes in tests linked to any store, not only the clerk's own store. Admins and store staff rely on these figures to judge learners, so each number must match what it claims to measure.

In the admin statistics page service, each user's row counts records on tests that are not practice. But `totalCount`, the denominator for `finishPer` and the value reported as `totalAnswered`, comes from joining tests to user tests and keeping `TestType == "practice"`. The code comment even says the denominator counts practice tests while the numerator excludes them. The ratio therefore mixes two populations, and its value means nothing. The fix is to flip the condition to `!= "practice"` so that both sides count the same kind of user test. I keep the join to tests, so a user test whose test row no longer exists stays out of the denominator.

The same service passes `(int)totalCount` as the total of the `PagedResultDto`. That is the user-test count, not the number of grouped users, so a client working out page counts gets the wrong figure. The total should be the number of user groups, `gr.Count()`. I will not feed the per-user denominator into the page total. The two quantities only look related, and each should mean one thing.

In `TestResultStoreAppService`, both the user-id query and the page query build `testIds` from every `StoreTests` row, whatever its store. So a clerk of one store sees results for tests that belong only to another store. Both places need the same filter, `StoreId == currentUser.Store.Id`. The two copies have to stay in step, or the user list and the result page will disagree. I should check that `currentUser.Store` is always set when `OrganizationId` is non-null. That branch already assumes the user belongs to a store.

The old tests pinned the bugs rather than catching them. In the test-result store test, the system test was linked to no store, so the missing filter never showed. I will link `systemTest` to the `plain` store, a different store that the clerk is not in. The store-only page must still exclude it. For the admin ranking, the renamed test should compute the expected denominator the way the service now means it: user tests that are not practice and whose test exists. It should then check that `totalAnswered` equals that figure and that `finishPer` for Ann equals two over it. I will also assert that, with `maxResultCount=10000`, `Total(page)` equals the number of items returned, which ties the total to ranked users. The check that page two equals items 21 to 40 of the full list stays as it is.

The store ranking test had only two users, ann and bob, and asserted a total of 2. That number could match for reasons other than counting users. I will add a third user, cid, who answers only the second store test. Then the total must be 3, ann must come first with a ratio of 1, and the other two must each show 0.5, since each answered one of the store's two tests. Bob's answer on the `elsewhere` test must not count toward his store ratio. The admin view should still show two simulations for bob. The clerk's second page should still be empty. I will assert only ann's position, because the order of the two 0.5 rows is not something the test should depend on.

I will leave the store ranking service alone for now. It probably has the same kind of total, though, and it needs a look to confirm that its page total counts users and that it limits itself to the caller's store tests unless the caller is an administrator.